Error logging in the project classes still goes through the DrabeTix class. This happens in methods such as ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine, PopulateProjectFromDataGridView and CheckBWCompatibility, and in the catch blocks around the pre-XBL actions and data-grid loading. Logging is meant to go through the session logging facility, SessionLog, and the project code should call that directly. Until it does, error output from these methods is reached through a different class than the rest of the session's logging. The wanted outcome is that every error these methods already log still gets logged, with the same messages, levels and return behaviour.

In this file, every catch block that records a failure calls DrabeTix.WriteError. The calls come in three shapes. Some pass just the exception. Some pass a context string plus the exception, as in "ParseChangeOfValue " + line or "PopulateProjectFromDataGridView". Some pass a message string plus an integer level built from DrabeTix.LOG_LEVELS.LOG_MDEBUG. After logging, each block handles the failure its own way. Some return false and set messageError or errorMessage. Some return an empty string or a two-element empty array. CheckBWCompatibility returns true. The ParseChangeOfValue path sets id and value to -1 so the caller can skip the line.

The need is to route all of this through SessionLog. The project classes should depend on the logging facility itself, not on DrabeTix. So each DrabeTix.WriteError call becomes SessionLog.WriteError with the same arguments. The three overload shapes have to exist on SessionLog with the same parameter types; I'll check that before relying on it. The level constant also moves: DrabeTix.LOG_LEVELS.LOG_MDEBUG becomes SessionLog.LOG_LEVELS.LOG_MDEBUG. That means SessionLog has to expose a LOG_LEVELS enum with a LOG_MDEBUG member whose numeric value matches the old one, since it is cast to int.

I could leave the calls alone and have DrabeTix forward to SessionLog. But that keeps the project code tied to the wrong class and hides where logging actually happens, so I'd rather change the call sites directly. I'm also not going to make the level arguments uniform across files. This file uses LOG_MDEBUG, one sibling project class passes a literal 0, and another passes (int)LogPriority.Normal. Reconciling those is a separate decision, and here I only swap the receiver.

Edge cases are limited because nothing about control flow changes. The catch blocks keep their return values, their out-parameter resets and their use of Properties.Resources messages, so callers see exactly what they saw before. One thing does need a careful look: whether SessionLog.WriteError(string) and SessionLog.WriteError(string, Exception) resolve the same way the DrabeTix overloads did. The string-plus-int call in particular must not bind to a different overload. The same substitution is needed in the sibling project classes in this namespace, and probably anywhere else that still calls DrabeTix.WriteError. Once none remain, the old logging entry points can be reviewed for removal.

For tests, I'd force a failure in one or two representative methods. A malformed line into ParseChangeOfValue should produce id and value of -1 and one error entry containing the "ParseChangeOfValue" prefix and the line. A failing CreateUpdateValueLine should return "" and log at the expected level. A test should also pin down that CheckBWCompatibility still returns true when it throws internally, and that the data-grid loader still returns false with rows set to null.